Fiscalized Micros orders are not reconciled with their POS checks when the check identifier is not a plain number. Orders record the check as ORG (check id), ORGJED (check number) and REV (revenue center), and the POS keys checks by a text id with a text revenue center. Today the status sync and the check-transfer handling both assume numeric ids, so orders on checks like "T5-…" never pick up the check's status and are not moved when their check is transferred. Both should match orders to checks by the check's text id, number and revenue center.

The status sync loads unsummarized "M" orders with an IKOF, parses each ORG with int.TryParse, and drops any that fail by mapping them to -1 and filtering those out. It then fetches checks whose int chk_seq is in that list and matches each order by comparing chk_seq.ToString() and rvc_seq.ToString() with ORG and REV. Any order whose ORG is not numeric never gets a check, so its Status is never set. The transfer pass has the same assumption. It selects checks with a non-null xfer_to_chk_seq, looks up the target with Find on the int value, and builds string copies of chk_seq and rvc_seq before querying fiscRequests, probably because ToString would not translate inside the EF query.

The check model is becoming keyed by a string chk_id, with a string rvc and a string xfer_to_chk_id. That makes the parsing pointless and harmful. I could keep parsing and add a fallback for text ids, but the stored ORG already holds exactly the key value. So the simplest and most correct approach is to compare strings directly: the distinct ORG values go straight into the Contains filter on chk_id, and matching is plain equality on chk_id, chk_num and rvc. In the transfer pass the temporary org/rev strings go away. The query compares against check.chk_id and check.rvc directly, Find takes the string key, and the target's chk_id, chk_num and rvc are copied onto the order. The log line now reads the target's fields, which are the same values just written to the order. One edge case to check is a null ORG among the distinct ids. It probably only costs a wasted Contains entry, because matching still requires equality. The Desegment2 caller elsewhere is changing in the same effort, and that needs a look too.

A test should fiscalize an order on a check with a non-numeric id and confirm that it takes the check's chk_status. It should also confirm that a check with the same id but a different chk_num or rvc is not matched. Finally, a transferred check should move only the unsummarized orders with an IKOF over to the target's id, number and revenue center.